When a win reaches the first milestone, the reward window appears over the result. Claiming it should close back to the result window, and the result's button should then take the player to the garden. Today the flow that follows the reward is not pinned by any test. A restart on the same save must also keep the win count and the streak, so milestone 1 stays behind the player.

Today GoToState in UIModel, when the target state is not already in the stack and the stack holds more than one entry, removes the top state before adding the new one. So a reward state opened from the result state replaces the result. Claiming the reward then has nothing to fall back to, and the result window the player should return to is gone. I am dropping that removal so GoToState stacks the new state over the current one. Popping it then shows the result again, and a state already in the stack still unwinds as before. I am updating the class summary to match.

That also changes the loadout. After the rewarded ad's window closes, the stack now returns to the loadout instead of needing a new click on the footer's playButton. The other test loses that click. GUILoadoutRewardedVideoButton has to hide itself when the offer is used up there, so it subscribes to isUsingLoadoutAdsBonus. This test extends the milestone case. It claims the reward, checks that the result window is shown, leaves to ENVIRONMENT, and restarts on the same save with newDataFolder false. It then asserts that playerGownWinLevelCount and playerWinStreakResetableCount are both 1.